"Look Inside" on an occluder such as Pump P-1 should rebuild the scene around that pump, in its place, with only its child assets. Today a reload still carries over the previous scene's state, so the result is wrong. Every reload should start from a clean slate.

The reset path already clears `Environment` and the playlist, resets `ConstructionStarted`, destroys `ObjectBase`, zeroes the bounds and clears the fade flags. It leaves three things alone.

- `VEDetails` keeps the left scene's answer. The build probably reuses it instead of asking for the new scene's.
- `Occluders` keeps its entries, so their "Look Inside" rows are probably added again.
- `PlacementCorrected` stays true, so `CorrectPlacement` is probably skipped and the new assets never get put into the site's frame.

I reset each of these in the same place the other per-scene fields are cleared. I do this rather than guarding each consumer, because this reset is where one scene's state already ends.

Tests should pin down the following:
- Interacting with the pump's `OpenChildren` causes a new "Rescaling Based On" line.
- The build holds exactly Pump P-1 and Motor M-1.
- The pump keeps its position and has a single `OpenChildren`.
- The playlist shows one occluder row.

The reload test should also wait for the behaviours to be applied after "Ready for display".